In the host, outbound and inventory-transfer (otransfer) processing fails at runtime. Those processors depend on order-interception services, and the host's container cannot resolve them. The host needs to resolve these services so outbound and transfer orders can be intercepted and processed as they are elsewhere.

The host's container setup registers scoped services such as WHConfigQueryDTO, wh_config and the operation log processor. It does not register the order-interception manager or the data providers for outbound and inventory transfer. The outbound and otransfer processors take these as dependencies, and the registration for them is around line 923 of ServiceRegister.cs. So when the host builds one of those processors, resolution probably fails. The fix I'm choosing is to register IOrderInterceptionManager with OrderInterceptionManager, IOutboundProcessDataProvide with its default, and IInvOtransferProcessDataProvide with its default. All three are scoped, to match the neighbouring registrations. I'll leave a comment that points back to the service register, so the two lists stay in sync. That seems better than building these objects by hand inside the processors.

Alongside this, the order-level AllocationProcessor needs its detailProcessor set in the constructor to a new line-level AllocationProcessor, as the other order processors do. Otherwise it will hit a null detail processor. A test should resolve the outbound and otransfer processors from the host container without error. It should also run an allocation order through to the line level.